The editor's null checks on bindings and action lists cast each operand to object before comparing it with null, in the property getters, the copy helper, the traversal and the clone code. This makes simple "is there a binding or action list?" checks harder to read than they should be. They should read as plain null checks, with unchanged results for bound, unbound and cloned objects.

Today IsBound, GetBindingCopy, the traversal over Binding and ActionList, and the clone routine in the related UserVariable file all write their null tests as (object)x != null. The cast forces a reference comparison and skips any equality operator that PropertyDataBinding or EventActionList might define. For a null test that should make no difference, as long as any such operator handles a null operand. I still need to check whether either type overloads == or != and, if one does, that it treats a null side correctly. Otherwise dropping the cast could throw or change the result. The Binding setter compares the old binding with the new value by identity, not just against null, so I keep its casts. There, reference equality is what decides whether "Binding" and "IsBound" change notifications are raised.

The fix is to write these as _binding != null, Binding != null and ActionList != null everywhere they occur, including the UserVariable clone. GetBindingCopy must still return a fresh default PropertyDataBinding when unbound. The traversal must still honour an earlier Stop before visiting the action list. Tests should confirm that IsBound is false with no binding and true after one is set. They should confirm that GetBindingCopy returns a non-null default when unbound, that a clone copies both the binding and the action list when they are present, and that it leaves them null otherwise.